The J1939 device editor is out of step with the platform it builds against. The platform namespaces it uses (device editor, device object, core language model, controls, online help) now live under _3S.ElreVia instead of PELTELOR.ElreVia, so the signal editor page and its neighbouring files no longer resolve those types. The editor's own namespace stays PELTELOR.ElreVia.DeviceEditorJ1939. The goal is to get the J1939 editor compiling against the relocated framework again, with no change in what the signal page does.

The signal editor page imports PELTELOR.ElreVia.DeviceEditor, DeviceObject, Core.LanguageModel, Controls.Controls and Core.OnlineHelp. Its class declaration also names each interface it implements by its full PELTELOR path: IEditorPageAppearance3, 2 and the base one, IHasAssociatedOnlineHelpTopic2 and IHasAssociatedOnlineHelpTopic, IVisibleEditor, and PELTELOR.ElreVia.Commands.ICommands. Those framework types now sit under _3S.ElreVia, so every one of those references breaks.

I'll point the framework usings at _3S.ElreVia and rewrite the fully qualified interface names the same way. The editor's own usings stay as they are, for example PELTELOR.ElreVia.DeviceEditorJ1939.Controls.PropertyGridHelper, along with the enclosing namespace. I'm keeping the qualified names in the class header instead of shortening them all, because the imported namespaces may define same-named types. The one exception is ICommands. I'll write it unqualified, but I still need to check which namespace it actually lives in after the move and that one of this file's usings brings it in. There is no PELTELOR.ElreVia.Commands import left to fall back on.

The rest of the project needs the same sweep. Wherever a relative Core.LanguageModel reference used to resolve through the PELTELOR root, I'll write it out in full as _3S.ElreVia.Core.LanguageModel, since from inside PELTELOR.ElreVia it would now land on nothing. I'll drop usings that no longer resolve or aren't used. The real check is a clean build. After that, a quick manual look that the signal page still shows up and responds to its commands is enough.